Outbound allocation in the order processors has gaps. When an accessory line is allocated in a round where its main line gets no new allocation, the accessory has no main-line picks to follow, even though the main line already has pick records. There is no way to cancel allocation for a specific set of pick IDs; it can only be done for whole orders. Pick-detail data is not built directly from an allocation result. Grouping query-DTO process data by a nullable order line ID does not produce the integer-keyed map the processor expects. Allocation, accessory following and partial cancellation should all work.

Today the allocation processor fills `pickDetails` only with lines it allocates in the current pass. Accessory lines take their allocation from the main line's entry in that dictionary. When the main line gets nothing new this round, that entry is missing, so the accessory has nothing to follow. This happens even though `relatedData.GetPicks()` already holds the main line's earlier picks. I want a small helper that adds those existing picks when the entry is absent. It matches them on `SHIPPING_ORDER_ID` and on `ORDER_LINE_ID` equal to the detail's `LINE_ID`. The `ContainsKey` guard matters. If the main line was allocated this round, its fresh picks must stay and not be replaced by the historical ones. The allocation path that handles accessories needs to call the helper before it looks up the main line, and I still need to check exactly where that lookup is.

The query-DTO overload of `SetProcessData` groups by `ORDER_LINE_ID`, which is nullable. It hands the nullable key straight to `ToDictionary`. The `shipping_pick_detail` overload next to it already uses `GetValueOrDefault()`, so I will do the same here. The effect is that rows with no line ID land under the default key instead of producing a nullable-keyed map that does not fit the field. That is a real edge case, because those rows will merge under one key. I think that is acceptable here, since a pick without a line ID cannot be matched to a detail anyway.

For cancelling by pick ID, the cancel processor already knows how to take a set of picks with `SetProcessData` and undo an order's allocation with `Cancel(orderId)`. Rather than write a second cancellation path, I will load the picks by `PICK_ID` through `repo.GetByQuery`, group them by `SHIPPING_ORDER_ID`, and run the existing pair once per order. A null or empty list returns right away, which avoids an empty `Contains` query. I will not commit inside this method. The caller that drives it, probably a processor that commits itself with auto-commit off, owns the transaction. The doc comment needs to say so, so nobody expects a save.

I also need to turn an allocation result into a `ShippingPickDetailQueryDTO` without repeating the field mapping at every call site. The location, lot, key lot, LPN and case come from the inventory row on `item.Inv`. The warehouse, order, line, owner, SKU, SKU name and pack/UOM fields come from the order detail. The quantity is passed in, so one inventory row can be split across details. The status starts as `OrderStatus.New`. `PACK_QTY` is nullable on the detail, so it falls back to the default. The method is private, so its callers in the allocation flow still need wiring.

Other parts of the project move in step with this work: the Sony shipping processor wiring its detail processor, putaway reversal saving, and the suggest-loc work. None of these changes what this file does. I only need to keep the signatures they rely on stable.

Tests should pin down the following. An accessory is allocated against the main line's existing picks when the main line gets no new allocation in the round. A main line allocated in the same round keeps its new picks. Cancelling a pick list that spans two orders cancels each order's picks separately and leaves other picks alone. An empty or null list does nothing. Process data with a null line ID is keyed to zero. The generated DTO carries the inventory's location and lot together with the detail's line and SKU, at the quantity given.